The score-refresh code for the two players declares a throwaway local `text` just to hold the formatted score before assigning it to the label. It is pure noise. Tidy it so each label gets its padded score directly, with identical on-screen behaviour.

In GameWarPlayState, when a hit is attributed to a player, the code checks that the player's uiScore exists. It formats GamePlayer.Get(n).gainScore with UIxTool.ToString(..., 3), stores the result in a local `text`, then assigns that to uiScore.text. The same two-step pattern appears in both the player 1 branch and the layer-10 (player 2) branch. The local adds nothing. It is used once, right away, and it makes the two nearly identical blocks longer.

I'll assign the formatted string straight to uiScore.text in both branches. I'm not pulling the two branches into a shared helper, because that is a larger restructuring than this cleanup needs. The null checks on uiScore stay, and so do the padding width and the comment about matching "000" on Enter. Behaviour doesn't change, so no new test is needed. Any existing check that the scores show three digits after a hit should still pass.